On a Dante-equipped unit, choosing a Dante source for an input works for the first Dante input only. After input 9 is routed, clicking input 10 and choosing the same device and channel does not route it. The source panel also does not reflect the route the processor actually stored. Each Dante input should be routable independently, and the route label should show the stored route (channel@device) for whichever input is selected, once the processor confirms it. Without this, users cannot configure more than one Dante input reliably.

Today the Dante source control keeps its current device and channel choice when `SetRxIndex` switches it to another receive channel. So when I move from input 9 (receive channel 0) to input 10 and pick the same device and "TX3", the choice probably looks unchanged, and no route is sent. Separately, when the processor reports a receive channel's route, the handler writes `DantePresenters.DanteRxChn[index]` but never tells `InputSourceView`. The `_route` label therefore shows whatever it showed before and not what was stored.

For the first problem, I clear the choice in `SetRxIndex` only when the index actually changes. I null `_channel.Value` and `_device.Value` and reset `_deviceBox.DorpDownSelectItem`, so a new receive channel starts with no choice and any pick counts as a change. Keeping the reset conditional means re-clicking the same input does not wipe a choice that is still in progress. For the second, after the handler stores `chns[i]` at `index` I call a new `ShowSelChnName(index)` on `InputSourceView`, which forwards to the control. The control's existing `ShowSelChnName` is presumably meant to repaint the label only when `index` is the selected receive channel, and that still needs a check. The update sits after the bounds check, so out-of-range indices still break out before any view call.

The test should walk both inputs in a loop. It clicks `InputView8` and then `InputView9`, chooses the DSP device, waits for the 16 channels, and picks "TX3". It then asserts that `DanteRxChn[rx].TxChnName` becomes "TX3" and that the route label reads "TX3@" plus the device name. That pins down both the independent routing and the label fed back from the processor.